The drag-and-drop quiz window errors when help is open and no text-to-speech component is assigned. Speech should just be skipped then. Separately, opening help should be recorded for the item, so later logic can tell whether the player ever looked at the hint.

Right now, when help is visible and the raw item name holds more than whitespace, the window always calls k.textToSpeech.GetSpeechByType. In a scene or setup with no text-to-speech component, that dereference fails. I'm adding k.textToSpeech as a condition alongside the existing checks. It probably relies on the engine's implicit truthiness for components, which also treats a destroyed object as missing. That is lighter than wrapping the call in error handling, and it leaves the whitespace and empty checks as they are.

The label click toggles helpVisible and resets heightUpdated. That state only says whether help is open now, so closing help loses the fact that it was ever shown. I'm setting helpWasVisible to true only when the toggle opens help, and never clearing it on close. It acts as a sticky marker. I still need to check where helpWasVisible is declared, where it is reset per item, and what reads it, probably scoring or reporting. Tests should cover two things: with no speech component, opening help raises no error; and after open then close, the flag stays true.